When the texture-coordinate panel in the mesh editor's material map view is refreshed, the code that fills the coordinate set, U/V tile, U/V offset and rotation fields tests the same lookup for null six separately. This makes it hard to read and easy to get wrong when fields are added. The panel should behave exactly as it does now, with the logic written more clearly.

Right now the refresh gets a `MaterialMapTexCoordLookup` from the map, enables `gbTransform` only when that lookup exists, and then sets each of the six numeric controls with its own `lk != null ? ... : 0` expression. The behaviour is correct. The problem is that one decision is spread across six ternaries. Anyone adding a field has to copy the pattern, and a missing check would throw on null. I plan to test `lk` once. One branch fills every control from the lookup. The other branch sets all six to 0 in a single chained assignment.

This has to stay a pure restructuring. The values, casts to decimal and the zero fallback stay the same. One small difference is that the chained assignment sets the controls from right to left, starting with `nsRotation`. That should not matter, because `mLoading` is still true while this runs and probably stops the change handlers from reacting. A check should confirm that a map with a texcoord lookup fills in its values, and that selecting a map without one resets every field to 0 and disables the group.